The opponent movement script stores the distance from its obstacle-detection raycasts in a field named as if it were the distance to the ground. Those rays actually point forward and to the sides to find obstacles, so the name misleads anyone reading or tuning the AI. Rename the field so it describes what it holds, with no change in behaviour.

In rakipgidis, four raycasts run each frame. Two go forward from points offset left and right, with a 100f maximum, and set `on` when they hit. Two go left and right with no maximum distance, and set `soll` and `sagg`. Every hit writes its distance into `distanceToGround`, so the field ends up holding whichever of the four rays hit last. None of these rays points down, so "ground" is simply the wrong word, and it invites someone to treat the value as a height check. I'm renaming it to `hitDistance`, which says what it really is: the distance of the most recent ray hit.

I'm not splitting it into one field per ray, even though the code's last-writer-wins pattern hints at that. That would be a behavioural redesign, and this task is only a rename. The field is private, so the change stays inside this file: the declaration and the four assignments. Any other reads of the field elsewhere in the file still need a check, so nothing keeps the old name. I'll also look at any serialized or inspector reference. There is no logic change to test, so compiling cleanly and getting the same opponent behaviour is the check.